In the Transformations collection of the data flow node, the three script component children (ScriptComponentSource, ScriptComponentTransformation, ScriptComponentDestination) sit in the middle of the element list, between RawFileSource and TeradataDestination. They are also in destination/source/transformation order. Elsewhere, script-related entries are being grouped at the end of their lists, and Biml users and tooling see these lists in a fixed order. The script components should come last, after RowCount, in source, transformation, destination order. Parsing must stay the same: every existing element name still produces the same node type.

Today the Transformations property carries one AstXNameBinding attribute per allowed child element. The matching factory switch maps each element name to a new node instance, and it does so in the same order as the attributes. Both currently list the three script component entries right after RawFileSource, and in alphabetical order: Destination, Source, Transformation. This does not match how script items are being placed in the related lists. In the root node's ScriptProjects, ScriptComponentProject now follows ScriptTaskProject. In the task container's Tasks, the script task binding, now under the element name "Script", moves to the very end after UpdateStatisticsTask. The data flow list should follow the same rule: script pieces last.

The change is purely a reordering. I move the three attributes so they come after RowCount, which is the current last entry. I put them in pipeline order, source, then transformation, then destination, rather than alphabetical order. I make the identical move in the switch, adding the three cases after the RowCount case and before default. The element names, the PropertyRole.Definition role, the SchemaType.Child kind, the false flag and the SubtypeOverride types stay exactly as they are. So does the constructor call with this as parent.

I could have left the switch alone, since string case labels are unordered and moving them has no runtime effect. I keep the attributes and the switch in the same sequence anyway, because the rest of the file keeps them in lockstep. A reader, or whatever keeps these two structures in step, should not have to reconcile two different orderings. I also avoid renaming anything here. The task container renames ScriptTask to Script, but nothing in this list needs a rename, and changing element names would break existing Biml files.

On edge cases: the element names are distinct strings, so no lookup can change meaning through reordering. The one thing that could notice attribute order is code that reflects over the AstXNameBinding attributes, for example schema or documentation output. The order in which .NET returns custom attributes is not formally guaranteed, so any consumer that relies on it still needs a look. I am not making the order part of parsing semantics. The default branch still returns null for unknown names, so malformed input behaves as before.

Other files change alongside this one: the ScriptProjects ordering, the Tasks rename and reordering, and unrelated reshaping such as a Source property becoming a resource-node child. The generated schema, or any intellisense ordering derived from these bindings, probably needs regenerating so the order stays consistent. A test should pin down three things. First, each of ScriptComponentSource, ScriptComponentTransformation and ScriptComponentDestination still produces AstScriptComponentSourceNode, AstScriptComponentTransformationNode and AstScriptComponentDestinationNode with the data flow as parent. Second, every binding on Transformations has a matching factory case. Third, if schema output is checked, the three script components appear after RowCount in source, transformation, destination order.